Two spots in the layered block code are hard to read. The bubble-landing callback hands Init a bare 1 for the layer type, and the movement loop keeps the remaining distance in a variable named a. Behaviour should stay exactly as it is, but the intent should be clear to the next reader.

In the movement coroutine I compute to minus pos into a variable called a. Then I snap to the destination if any axis is past it. The comment says the clamp only fits moves toward decreasing x and y, and that limit is real, but it's not mine to fix here. I'm only renaming a to remaining so the check reads as remaining distance. Both the comparison and the snap logic stay as they are.

In the bubble tween's OnComplete, Init(target.X, target.Y, 1) passes a literal 1, and the comment says it becomes a cage layer. I'd rather name that with (byte)BlockRef.LAYERTYPE.CAGE than leave a magic number. Before I do, I need to confirm that CAGE's underlying value is 1, so the swap doesn't change behaviour. I also need to check that Init's third parameter really is the layer type and not the life count the comment mentions. If it's the life count, the enum would be the wrong name for it.